In the Mongo persistence code that syncs server groups into the security store, the alias for the Integration.Mongo.Security namespace is a bare code name that says nothing about what it refers to. Anyone reading a line such as a call to GetGroups with the Project association, or a loop over stored groups, has to scroll up to the using block to learn which Group type is meant. Please rename the alias to something that describes the namespace. The change should be a readability fix only: behaviour, the order of calls and the logging must stay exactly the same.

This persistence class talks to the Mongo security layer through the namespace alias Asgard, which points at Integration.Mongo.Security. The alias appears in many places. It qualifies the stored group type in local variables, arrays and foreach loops, and in the parameters of helpers such as IterateDbGroup, DeleteTfsGroupMembersInDb, AssignGroupPermission, AddMemberUsers and AddMemberTfsGroups. It also qualifies the GroupAssociation.Project value passed to GetGroups, AddGroup and to the fire-and-forget UpdateAllGroupsOnServer tasks. The code works as it is. The trouble is that the name tells a reader nothing about its target, and that is worse here because the file also deals with TfsGroup and TfsGroupCollection. Seeing "Group" next to "TfsGroup" without knowing where the first one lives makes every comparison in IterateDbGroup or the delete logic harder to follow.

I'll rename the alias to MongoSecurity. It sits in the Mongo implementation namespace and maps straight to Integration.Mongo.Security, so the name states which store the type belongs to. The code itself suggests two other routes. One is a plain using of Integration.Mongo.Security with unqualified Group. That risks a clash with another Group or Permission type already reachable through the using block, and a clash there would fail to compile or, worse, quietly bind differently. Keeping a qualified alias avoids the question. The other route is a type alias just for Group. That would not cover GroupAssociation, so I would need a second alias, and a single namespace alias keeps both under one readable prefix.

The work is mechanical: change the using directive, then replace every Asgard. prefix with MongoSecurity. I have to catch all the kinds of use, including the `as` casts on OperationResult.Tag, the array casts, the lambda bodies inside Task.Factory.StartNew, and the group parameters on the private helpers. A missed occurrence won't compile, so the compiler catches leftovers within this file. Because the alias is file-scoped, other files should not depend on it, and nothing public changes. The helpers are private and their parameter types stay the same underneath. Still, I'll search the project for other files that use the same alias name, in case someone wants them kept in step. That would be a separate choice and not needed here.

Behaviour must not move at all. The read, add, delete, reread sequence in the sync method keeps its order. So do the null check in IterateDbGroup, the GetParentGroups permission walk, and the background server pushes. The comments about deletion working from the earlier read, about invalid Guid ids ending the sync, and about childGroups being the live MemberGroups collection all stay true, because no logic is touched. I won't change any of those existing quirks as part of a rename, even where the comments flag them as surprising.

I'll leave the comments alone. None of them mention the alias by name, so nothing in them goes stale.

Tests don't need to change, since they exercise behaviour and not the alias name. What matters is that the build passes and the existing sync and permission tests, if there are any, still pass unchanged. If nothing covers this class, a quick check is enough: search the file for any remaining Asgard occurrence, then run a full compile.